When the program starts, the main SETLINE window opens maximized but empty. The user has to find and open the Start window themselves before they can detect or open a product. Start should appear inside the main window as soon as the program launches. The main window should also fill the primary screen's working area.

Right now the startup code builds the main MDI form, `principale`. It sets the form to maximized, and in its Load handler it starts the communication thread if that thread is unstarted. Then it shows the help window when the ini setting `i_Afficher_aide` is "True". Nothing opens Start, so the first screen is a blank container. I'll create Start in the same Load handler, right after the thread start, and show it as an MDI child of `principale`. That puts it after the communication thread is running, which its detection probably relies on. It also puts it before the optional help window, so the help opens on top. I'll also set the Bounds to `Screen.PrimaryScreen.WorkingArea`, so the size stays sensible if the form is ever restored from maximized.

A test should open the main window and check that it has exactly one Start MDI child, and that the ini file exists. Detection tests can then get Start from `MdiChildren` instead of creating it themselves. Any existing tests that open Start on their own probably need a look, so they don't end up with two Start windows.